Loading user grid definitions sometimes never completes: on one path the callback is never invoked, so the caller waits forever. Separately, code-browser customizations are stored as whole objects in the cache instead of being merged into the code-user grid definitions. Both should complete and merge correctly.

In the branch that builds userGridDefinitions, the callback only fires when the inner condition holds. The inner else is missing, so when that condition fails nothing calls the callback and the caller hangs. The fix is to invoke the callback with an empty UserGridDefinitions instead of null. That way consumers that iterate GridDefinitionInfoList keep working, and the user simply sees default grids.

The second problem is in the code-browser customization path. It adds the whole customization to cache.CodeUserGridDefinitions. What belongs there is the single GridDefinitionInfo whose PropertyPath equals codeBrowserCustomizationKey, appended to codeUserGridDefinitions.GridDefinitionInfoList. I use First because the key is presumably guaranteed to be present. Still, I should check whether earlier code already established that; if it didn't, FirstOrDefault with a null guard would be safer. Tests should check two things: that the callback fires exactly once with an empty result when the condition fails, and that only the matching entry is merged into the list.